The fight debug toggles (auto win, auto draw, auto lose) and the AI review screen in the debug menu have no automated coverage. If either breaks, nobody notices until someone tries to use it by hand. The toggles should force the opponent's move so the round ends the way the toggle says. The AI review screen, opened from the main menu's debug menu, should step through every fightable character in order, show one character at a time, and return to the main menu when Back is pressed. I'd like end-to-end tests that hold both behaviours in place.

The test file already drives full game flows through GameHarness, with helpers such as StartFight, Round, HP, Text, Find and NoErrors. The fight view exposes OnAutoWinToggled, OnAutoDrawToggled and OnAutoLoseToggled, and the main menu scene holds a DebugMenuView with OnReviewAI. Neither path has a test at present. I'm adding two scenario tests to the existing class and changing nothing else in the game code. The only new import is UnityEngine.SceneManagement, which I need to reach the main menu scene's root objects.

For the toggles I start a fight with the tutorial marked complete. I then play three rounds: scissors with auto win, rock with auto draw, and paper with auto lose, switching each toggle off before turning on the next. I could assert only on HP, but HP alone doesn't show which move the opponent picked. So I read the opponent's Animator on Model01 and filter its TriggerHistory down to move names. For the three outcomes it should read Paper, Rock, Scissors. I also pin the final HP pair at 350 and 250, which pins the damage from a win, a draw and a loss in one check. The filter matters because the animator probably fires other triggers too.

For the AI review I take the DebugMenuView straight from the main menu scene's root objects rather than going through any generic lookup. Finding it by name is the more direct route, since the menu may not be found the usual way. After OnReviewAI and a couple of frames I find DebugReviewAI and its navigation item. I press Previous until that button is hidden, so the test doesn't depend on which character the screen opens on. Then I press Next until that button is hidden, recording name and id each time. The expected sequence is Bea Model01, Cleo Model02, Dora Model03, Eve Model04. Reading the edges from button visibility also covers the boundary behaviour.

After one more frame I assert there is exactly one CharacterView, which catches models leaking as the screen steps through characters. Last, OnBackRequested and two frames should leave the main menu as the active scene. Both tests end with NoErrors.